The octree quantizer class is called WelroVia, a name that says nothing about what it does. Its own doc comment already calls it an octree quantizer, the dithering code calls its parameter the "Octree quantizer holding palette", and yet every signature, local and test mentions an opaque word. Anyone reading the dithering or frame-encoding code has to open the class to learn what it is. Please give the quantizer a descriptive name that says it is an octree quantizer, and use that name everywhere it is referenced, including the tests, with no change in behaviour.

Right now CalroTro's DitherRow32 and both DoDither32 overloads take a WelroVia as the quantizer that holds the palette. The class summary at the top says the palette index is chosen by "the WelroVia quantizer". The doc comments are already inconsistent: DoDither32 describes its parameter as an "Octree quantizer holding palette", which makes the real role plain while the type name hides it. The quantizer's own header also says "Octree quantizer", so the name OctreeQuantizer fits what the class is.

This is a pure rename. I rename the class, its constructor and its finalizer, and update its error text to "OctreeQuantizer: Not all palette entries were filled". In this file I change the three parameter types and the summary sentence. The frame-encoding code needs its local renamed too. It is currently `enc`, which suggests an encoder, so I call it `quant`, matching the parameter name the dither methods already use. I could keep WelroVia as a thin alias or a subclass for compatibility, but the class has no access modifier, so it is internal. Every caller sits in the solution and can be updated directly, and a leftover alias would keep the confusing name alive. The CalroTro name is just as unclear, but renaming it is a separate job, and here I only touch its references to the quantizer.

The tests need their helper signature and constructions updated so they still compile. The existing cases still say what matters afterwards: the exact palette for a few colours, the upper bound on colour count, the ArgumentException for fewer than two colours, the merged grey palette, and dither output indices. No new test is needed, because nothing changes in behaviour.